The game-over popup script has local variable names that mislead anyone reading it. The lambda parameter in the level lookup is called levelIndex, but it holds a level element, not an index. The failure counter is called levelFailedArraySize, though no array is involved. The value that groups levels in fives is called floorValue, though it is computed with a ceiling. Generic names such as xDoc, xDoc1 and obj hide what each holds. I want clear, honest names throughout, with behaviour left exactly as it is, so the next person can follow the save and upload flow without misreading it.

The game-over flow reads the level element whose id matches Constants.CURRENT_LEVEL and adds the elapsed time to its "time" attribute. It then increments the "failedCount" status under "levelFailed", works out a level group to decide whether to bump AD_RetryCount, and finally reloads GameData.xml and LevelManager.xml from persistentDataPath to hand their InnerXml to CloudDataController.UpdateLevelData with selectors 0 and 1. The button handlers for play again, next and shop each spawn a popup, push it, and set its Location.

The logic is fine. The names are the problem, and several of them say something false. The lambda in the Where clause takes an XElement, yet it is named levelIndex, which suggests a number. Whoever wrote levelFailedArraySize probably thought of the value as the length of some collection, but getStatus returns a single counter, and it is written back as that counter plus one. floorValue comes from Mathf.Ceil on CURRENT_LEVEL / 5.0f, so the name contradicts the arithmetic. The existing comment already calls the result a grouping of levels in fives that rounds up, so levelGroup matches what the comment says. xDoc and xDoc1 differ only by a digit, even though one holds game data uploaded with selector 0 and the other holds level data uploaded with selector 1. Each popup handler uses obj for objects that differ: the no-energy popup in two handlers and the shop screen in the third.

I'm choosing pure renames: level for the lambda parameter, failedCount to match the attribute it mirrors, levelGroup, gameDataDoc and levelDataDoc, and noEnergyPopup and shopScreen. I considered going further, for instance pulling the duplicated no-energy block in OnPlayAgainButton and Onnextbutton into a helper, or reusing the in-memory XDocument instead of reloading from disk. Both would change structure or behaviour. The reload in particular is deliberate: the comment says it makes the upload carry what was just saved. So I'm keeping this to names only, which keeps review trivial and the risk near zero.

There are a few edge cases to keep in mind, but none of them change. First() still throws when no level matches, and int.Parse still throws on a non-numeric id. The threshold stays levelGroup > 3, so the retry count only moves from level 16 onward, as the comment states. The upload selectors 0 and 1 keep their pairing with the same files. The name failedCount now matches the string "failedCount" passed to getStatus and setStatus_Gamedata. That is intentional, but I need to take care not to touch the string literals themselves, because those are XML keys.

All the renamed variables are locals or lambda parameters. Nothing outside this class can refer to them, so no other file needs edits. The one thing to check is that no new name shadows an existing field or local in the same scope. For example, a local named level in the enclosing method would clash with the lambda parameter in C#. That needs a quick look across the rest of the class before I settle on the names.

Since behaviour is meant to stay identical, a test should pin down the observable effects rather than the names. Failing a level should add target_time minus remainingTime to the matching level's "time" attribute and raise failedCount by exactly one. AD_RetryCount should stay untouched at level 15 and increment at level 16. Both upload coroutines should start with the contents of the saved files and the selectors 0 and 1. In each popup handler, the spawned object should be the one that gets pushed and receives the expected Location.